The Lua wrapper classes for our game types use local variable names that differ from file to file and even from method to method. A count of arguments is called "num" in one place and something else in another. Parameters are named num2, playerData, customUnit2, @object or x, and results are named b, s, i or boo. This makes the wrappers harder to read, review and compare against each other. I want CustomUnitWrap, and its sibling wrappers, to use one consistent naming scheme for these locals. Their behaviour must not change.

Today CustomUnitWrap's Init overload dispatcher reads the stack depth into a local called num. It branches on 1 or 3. In the three-argument branch it uses customUnit2, playerData and num2. AddStatPoint reads two integers as num and num2. The equality operator reads two UnityEngine.Object values as @object and x and pushes a bool named boo. None of this is wrong at runtime. The trouble is that every wrapper invents its own names. AssembleUnitWrap uses x/y/value and ArmorWrap uses @object/object2/b, so readers cannot scan them side by side.

I'll adopt a single scheme across the wrappers. The stack depth becomes count. Positional arguments after self become arg0, arg1, arg2 in order. A method's return value becomes o. A property getter's value becomes ret. The receiver keeps its type-derived name, like customUnit. In the Init overload branches I can reuse customUnit instead of customUnit2, because each branch is its own block scope. I considered picking more meaningful names per method, like level or isPlayer. The positional scheme is simpler to keep uniform, though, and it matches argument positions directly, so a reader can map argK to stack slot K+2 after self, or K+1 in the equality operator, with no guessing.

This is purely a rename, so the edge cases are all about not altering semantics. The checks stay as they are: count == 1 and count != 3 in Init, and the CheckArgsCount values of 3 and 2. The casts stay the same, including (int) on luaL_checknumber, which truncates toward zero. The equality operator still uses ToObject without type checks and Unity's overloaded ==, so destroyed objects still compare equal. The error message "invalid arguments to method: CustomUnit.Init" is untouched. I also need to make sure no rename shadows or collides with something in scope, such as the exception variable e or result.

The same renaming applies to AssembleUnitWrap, ArmorWrap, BulletWrap, DataCustomUnitListWrap and the other wrappers. In those files the explanatory comments stay next to the renamed locals. There is nothing new to test. Existing Lua-side tests should confirm the key behaviours are unchanged. They should show that Init dispatches on both argument counts. They should show that AddStatPoint receives its integers in order. They should show that the == metamethod returns the same boolean as before. The build must compile without name conflicts.